When an administrator edits an existing user, the form fills the password box with the stored password, and saving writes back whatever is in that box. Editing a user's name, department or status should not display the password or require retyping it. The current password should stay unchanged unless a new one is entered.

When the page loads with an `id` in the query string, it fills `txtPass.Text` from the row's `passwd` column. On save, the update statement always sets `passwd=@passwd` from that box. The page should not show the stored value. If the box is a password-mode input, it probably renders empty anyway after a round trip. Either way, saving with a blank box would overwrite the password with an empty string.

I will load the password box as empty. The rule becomes "blank means keep". I could build the SQL differently in C# depending on whether the box is empty. Instead I keep a single statement and write the column as `case when @passwd='' then passwd else @passwd end`, so the parameter list stays the same. The insert path for new users is not touched. One edge case is that an admin can no longer set a password to an empty string through this form. Tests should cover three cases: an edit with a blank password keeps the old value, an edit with a new value replaces it, and the edit form never displays the stored password.